The Lua binding wrappers for the game camera use local names that say nothing about what they hold, such as `vector`, `num` and `uLGameCamera2`, and one local is misspelled as `coundown`. Anyone reading or debugging the `SetOffset`, `SetT` and `SetShake` bindings has to trace each local back to its source to see what it means. The locals should be renamed to match the parameters they feed, or to what they count, and the spelling should be fixed. The aim is easier review and maintenance, with no change in how Lua calls behave.

The wrapper functions in `ULGameCameraWrap` each read arguments off the Lua stack into locals and pass them to the camera. In the `SetOffset` wrapper the vector read from slot 2 is held in `vector`. In the `SetT` wrapper the float is held in `num`. In the `SetShake` wrapper, `num` also holds the result of `lua_gettop`, which is the argument count that selects the overload. So `num` means a parameter value in one function and a stack count in the next. The four-argument branch of `SetShake` repeats every local of the three-argument branch with a `2` suffix, and its last local is spelled `coundown`.

None of this changes behaviour. It slows the reader down, though, and the misspelling can throw off a text search for "countdown". My plan is to name each local after the parameter it is passed to: `offset` for `SetOffset`, `t` for `SetT`, and `countdown` for the shake countdown. The result of `lua_gettop` becomes `count`, because the overload checks compare it against 3 and 4.

The `2` suffixes exist only to keep the names distinct from the first branch. That is not needed, because each `if` body is its own block scope and that first block is closed before the second one opens. C# allows the same names to be declared again in a sibling block, so the second branch can use `uLGameCamera`, `magnitude_x` and `magnitude_y` again. That makes the two overload paths read the same way, which also makes any mismatch between them easier to spot. I am keeping `uLGameCamera` as it is, because the name already matches the `ULGameCamera` type it holds and renaming the receiver is not part of this cleanup.

Things that must stay exactly as they are:
- the comments about overload order and the unchecked `lua_tonumber` reads;
- the note that the fourth argument is truncated toward zero when cast to `int`;
- the `CheckTypes` conditions and the argument-count checks;
- the fall-through path when no overload matches.

A companion wrapper for the point config gets the same treatment: its equality helper's `object2` becomes `lhs` to pair with `rhs`. Other generated wraps probably use the same `num`/`object2` pattern and may deserve a later pass, but I am only touching these files now.

Because this is a rename only, a test should pin down that behaviour is unchanged rather than check anything new. It should cover:
- `SetShake` with three arguments;
- `SetShake` with four arguments, including a fractional fourth value that is truncated, so 2.9 arrives as 2;
- `SetShake` with a mismatched count, which still reaches the error path;
- `SetOffset` and `SetT`, which still pass their values through unchanged.

A compile is the main check, to confirm that redeclaring the names in the sibling block does not collide.